The site automation code has built up small bits of clutter that make it harder to read and review. There is a `using System.IO` directive that nothing appears to need. The `Status` property converts the WMI value through an extra `int` step before it becomes the enum. Several property accessors copy `value` or a fetched result into a throwaway local before using it. Please tidy these so the code reads directly, without changing what any property returns or writes. Similar leftovers in the neighbouring automation sources should get the same treatment.

`Status` currently unboxes the WMI "Status" property as `uint`, converts it to `int`, then casts it to `SiteStatusValues`. The comment rightly warns that the object must first be unboxed as `uint`, or the direct cast throws `InvalidCastException`. Once it is a `uint`, though, C# allows an explicit cast straight to the enum whatever its underlying type, so the `int` hop adds nothing. I'll keep the `uint` unbox, drop the `int` step, and update the comment to match.

A few properties carry locals that do nothing. The `ParentSiteCode` getter casts the value into `m_ParentSiteCode` and then returns it, and the `m_` prefix wrongly suggests a field. The `SiteName` and `Comments` setters copy `value` into `sName` and `sComment` before use. I'll pass `value` and the cast result directly. The `Put` calls stay as they are, along with `AutoCommit` in the `Comments` setter and the lack of it in `SiteName`, so the behaviour doesn't change. The `System.IO` import looks unused, and the compiler will confirm that.

Other files have the same patterns. The package code does `(int)(uint)` on `Priority`, another file compares a `uint` Flag against `(int) 6`, and there is a redundant self-namespace `using`. I'll fix those in the same pass. Nothing here should change behaviour, so a test should check that `Status` and `Priority` still map every raw `uint` value to the same enum member, and that the `SiteName` and `Comments` setters still write to the same properties.